When a page is printed on Mono, the record layout comes out wrong. Text is positioned in different units from the ruled lines, so the two do not line up. Printing to a real printer on Mono should produce the same page layout as on Windows. Print preview is a separate case.

The print-page handler draws text and lines straight onto ev.Graphics with coordinates chosen for Windows. On Windows that means 1/100 inch. Mono's printer Graphics places text in points but lines in 1/100 inch, so the two drift apart. Mono also keeps one Graphics object for every page, so whatever state I set on it carries over from page to page. I want to fix this once at the top of the handler and leave the many drawing calls alone. My plan is to set PageUnit to Point and apply a 0.72 scale transform, which maps 1/100-inch coordinates onto points. Then both text and lines render consistently in 1/100 inch. Assigning the whole transform, rather than calling ScaleTransform, keeps the scale from compounding on later pages that reuse the same Graphics.

I detect Mono with Type.GetType("Mono.Runtime"). I also skip the fix when doc.PrintController.IsPreview is true, because the preview Graphics probably does not have this mismatch, though I should check that. A test could print both the 記簿 and 手簿 pages and check that the page count matches count_print. It should also confirm that nothing throws across several pages.